When a page's cell range crosses a layout position that has no tile, the offsets of the tile-range walk are not advanced past that empty tile. Rectangles for later tiles then come out shifted. Separately, iterating tile ranges on a page whose first or last cell is empty should do nothing rather than compute bogus origins. Both should produce correct, stable results.

When `Layout.GetTile(tileY, tileX)` returns null, the per-tile routine returns early. It has already computed `startCellX/Y` and `endCellX/Y` for the tile's cells, but it leaves `inTileOffsetX` and `inTileOffsetY` at whatever the previous tile set. Callers probably use those offsets to advance to the next tile's origin. A missing tile therefore contributes no width or height, and every following rectangle is placed too far up or left. The fix is to set both offsets to the extent of the tile's clipped cell span, `tileGridColumns.GetExtent(startCellX, endCellX)` and `tileGridRows.GetExtent(startCellY, endCellY)`, before returning. That way an empty tile occupies the same space a real one would. I want the same extent a populated tile accumulates, not zero or the full tile size, and I should confirm that `GetExtent` is inclusive, as the loop over `gridY <= endCellY` is.

`ForEachTileRange` works out the first tile's origin from `FirstCell`, which makes no sense when `FirstCell` or `LastCell` is empty. So I will return early when either `IsEmpty` holds. Tests should cover two cases. First, a page spanning a hole in the layout, checking that rectangles after the hole line up with the grid. Second, a page with an empty first or last cell, checking that the action is never invoked.